The octree quantiser has several small methods that compute a value, put it in a local variable that is used nowhere else, and then return or add that variable on the next line. The pixel-count sum, the palette entry and the child index all do this. I'd like this tidied so each value is returned or added directly. The same clean-up is going through the imaging encoders, and behaviour must not change.

Today the node's pixel-count property adds its own `_pixelCount` to the sum of its non-null `Children`, stores that in `pixelsSum` and returns it. The palette step builds a `Color.FromArgb` mean colour into `col` and then calls `palette.Add(col)`. The child-index method ORs together bit 2 for red, bit 1 for green and bit 0 for blue, each set when the channel has `Mask[level]` set, stores the result in `result` and returns it. None of these temporaries does anything: they hold no converted type, have no second use, and their names say nothing the expression doesn't already say. Returning or adding the expression directly makes each method shorter with no change in meaning.

I'm keeping the explanatory comments, since they still describe the expressions exactly: the mean colour from 300/30/0 over 3 pixels, and the R=0xC0, G=0x10, B=0x90 example giving index 5. Evaluation order and integer division stay the same. The casts and the long sum keep their place, so no tests need to change. Existing quantiser tests should still pass, and it is worth pinning the index-5 example and the mean-colour example if they aren't already covered. The encoder file gets a similar pass elsewhere.